The view model code assigns results to local variables that are never read, such as an exception captured in an empty handler and response values from certificate-binding and URL-reservation calls. These dead assignments clutter the code and trigger unused-variable warnings. Clean them up without changing behaviour, so that real warnings stand out.

In this view model, the ThrownExceptions subscriber for GetCertificateBindingCommand copies the exception into a local, excp, that nothing reads. RemoveCertificateBinding stores the result of DeleteCertificateBinding in removedBindingResponse and never looks at it. The two Task.Run bodies do the same with the results of AddUrlReservation and DeleteUrlReservation, which go into res. In each case the call is made only for its side effect. I am keeping every call and dropping only the assignment. The exception handler keeps its empty body, so the subscription still swallows errors as it does today. Whether it should do more than that is a separate question.

Other files are getting the same treatment: a discarded observable variable, intermediate locals folded into assignments, and repeated lookups replaced by the variable already fetched. This is a pure cleanup. A test would only confirm that the add, delete and get commands still reach NetworkConfiguration with the same arguments.